When adding a barcode column, a name with surrounding spaces such as " Price" slips past the duplicate check even though "Price" already exists, and it is saved with the spaces. Separately, the column-type warning shows the column-name prompt text instead of the column-type text.

Today the add path runs the duplicate lookup, GetBarcodeColumnTypeAsync, on txtColumnName.Text.Trim(). The BarcodeAddColumnModel it inserts, though, takes the raw txtColumnName.Text. So the value that is checked and the value that is stored differ. That lets a padded duplicate through and saves it with stray whitespace, which later lookups by the trimmed name probably won't match. The fix is to store the trimmed name too, so the check and the insert agree. I prefer that to dropping the Trim from the check, which would still let near-duplicates in. The comment describing the mismatch goes away. The edit branch, when _barcodeAddColumnModel is not null, still needs a look for the same mismatch.

The ColumnTypeWarning TranslateExtension is built from AppResources.ColumnNameInput, which looks like a copy-paste slip. It should use ColumnTypeInput. A test should add "Price", then try " Price" and expect it rejected. It should also check that an accepted padded name is stored trimmed.